The edge-change listener interface in the W3 namespace is named B2x6. That name gives no hint of its role, which is to be notified when edges are split into pieces or merged back during planarization and routing. Rename it to a descriptive name everywhere it is used: implementers, fields, locals and the AddListener/RemoveListener signatures. The aim is readable, searchable code. Behavior must not change.

Many classes implement B2x6 today. Here that means DataMapListener<T> and GroupNodeMapListener, plus the paddingListener and marginListener fields. Elsewhere it means EdgeMarkTransfer, BusComponentAssigner, SpanningTreeData, StubEdgeLabelHandler, EdgeCrossingBendCosts, DescriptorTransfer, and the listener lists in PlanarizationInfo and its sibling class. DataMapListener's own doc comment describes the contract well: copy an edge's value to the pieces on a split, take the first source's value on a merge. The interface name says none of this. IEdgeChangeListener does, so I am renaming the type itself rather than adding an alias or a wrapper interface, which would only leave two names in play.

I am keeping the method names such as ANik for now. Renaming them touches every implementer's method bodies and is better done as a separate step. That keeps this step purely a type rename. Every reference has to move together or the build breaks, so I also need to check the files I haven't opened yet for remaining B2x6 uses. No runtime behavior changes. The check here is that the project compiles and the existing layout tests still pass. A new test would add nothing.